The scan controller emulator is missing several integration points. It does not announce itself over Bonjour/zero-configuration discovery once it has started, so clients cannot find it automatically. Shell commands arriving over its built-in Rebex file server go unhandled. The port setting for the status listener is being renamed to a signal-monitor port, and changing it should still warn the user to restart. Callers should also be able to bump the sent and received message counters without passing an explicit flag every time.

When startup succeeds, the start routine sends the laser and operating-system key/value pairs and then sets IsStarted. Nothing creates the Bonjour view model, so the emulator is never advertised. I will construct ViewModelBonjour with this as its owner just before IsStarted is set. That way it only exists once the services are up and have pushed their values. If an ExceptionLocallyGenerated is thrown earlier in startup, the Bonjour object is never created. Whether that object needs to be disposed or torn down on stop still needs checking.

The settings change handler switches on nameof(ViewModelEmulatorSettings.ListeningPortStatus). That property is being renamed to ListeningPortSignalMonitor in the settings view model, so this case has to follow the rename or it will stop compiling. The restart message stays the same text as for the messages port.

IncrementSentCount and IncrementReceivedCount both require the actuallyNoClearIt flag. New callers, probably the shell-command handler, only want a plain increment. Giving the parameter a default of false keeps every existing call site valid and avoids adding overloads.

On the Rebex server setup, only the Authentication handler is attached before Start. I will attach ShellCommand to a Server_ShellCommand handler in the same place. Doing it before Start avoids missing early commands. The handler itself still has to be written.

Tests should check three things. A settings change to ListeningPortSignalMonitor produces the restart message. A parameterless increment call raises the count when count display is enabled. After a successful start, ViewModelBonjour is non-null.